Converting a project group treats the second value of each saved project entry as a language and puts it into the main form's language setting. Each project in a group should be written to its own converted-project folder. Without that, a group cannot send its projects to separate output locations.

The loop over oProjects takes each pair's Key as the project file and its Value as oLang. It sets AppUI.MainForm.ProjectFileName and ProjectLanguage, then calls ProjectFileConverter.ConvertProject(true), which reads its inputs from the main form. A group entry is a "project TAB converted project folder" line, so the Value is a folder and not a language. Right now that folder ends up in ProjectLanguage, and every project gets written to whatever target folder the main window already had.

I'll keep the same pattern, which is to set the form properties before each ConvertProject call. I'll just rename the local to oTargetFolder and assign AppUI.MainForm.TargetFolder. ConvertProject probably needs no changes, but I should check that it really reads TargetFolder. The language is probably settled elsewhere for the whole group run. A test should convert a group of two projects that have different folders and check that each output lands in its own folder.